When a project is saved and reopened, the background music attached to an individual scene is not carried along. The project-level background music and the media for scenes, materials and sounds survive the round trip. A scene's own music track does not get copied into the project's audio folder and is lost or broken after reopening. Saving a project should keep every piece of media, including per-scene music, so that a reopened project plays back the same as before.

The project's save and load code walks each scene in Sences. For each one it calls ProjectMovetoTemp and TempMovetoProject on the scene and on each of its materials. The project-level BackgroundMusic is handled too. A scene's BackgroundMusic is never visited, so its audio file never reaches the project's Audio folder and its path is not relinked after loading. The fix belongs in those two loops. Right after each scene moves its own image, I add a guarded call into the scene's BackgroundMusic. Scenes often have no music, so I skip the call when BackgroundMusic is null or its AudioPath is empty. Copying a file that isn't there would probably throw or leave a bad path.

I'm extending the existing round-trip test instead of writing a new one. That test already builds a scene with an image, a material with a sound, and project music. I give the scene a third WAV as its BackgroundMusic. Then I check that the Audio folder now holds three files, not two. After LoadFromBinary, I assert that the reopened scene's music bytes match the source file. The test name should say that it covers scene music.

Separately, the materials collection's Insert does not set the material's Sence to its owner the way Add probably does. A layer inserted at index 0 then has no scene, and tween timing breaks for it. I set value.Sence = owner in Insert. A test should check that ZIndex values come out as 0 and 1, and that a tween frame's TimePoint keeps the value it was given.